When a visit's plan data is plain text rather than XML and gets amended with text that is also not XML, saving the note does not give back the stored text as it was. The original plan text should come back exactly, so notes are not altered when the amendment cannot be applied.

In the Addendum, Current and HistoricalWithELVerification branch, the method merges only when amendmentDataXml has child nodes. It then always returns existingDataXml.OuterXml. The comment says unparseable data comes back "wrapped but otherwise unchanged". So for plain-text existing data, the caller gets whatever existingDataXml turned into, not the string that was stored. How existingDataXml is built from existingData still needs a look, but when the text is not XML it probably ends up with no child nodes.

I'll keep the existing flow and only change the result. If existingDataXml has child nodes, it returns OuterXml as before. If not, it returns the raw existingData, or string.Empty when that is null. I'll also update the comment to say "unchanged". Callers that relied on the wrapped form still need checking. A test should call AmendData with plain-text existing data and a non-XML amendment, and assert that the exact original string comes back.